The test helpers for clicking a named button and for checking whether a named button is enabled each repeat the same scene search for a Button by its game object name. The lookup should live in one place so later fixes or extra button helpers cannot drift apart.

Right now Click and Enabled in Play each call Array.Find over UnityEngine.Object.FindObjectsOfType<Button>(), matching on gameObject.name. The expressions are identical, so any change to how a button is located, such as a clearer failure when nothing matches, would have to be made twice. I'm pulling the search into a private static helper that takes the name and returns the Button. Both callers become one-liners, and Click still advances with Engine.Frame() afterwards. I'm keeping the helper private because only these test helpers need it.

Behaviour stays as it is. If no button has the name, Array.Find returns null, and Click or Enabled will then fail with a null reference exactly as before. I'm leaving that unchanged for now. Other files may want the shared lookup too, so that still needs a look. The existing play tests that call Click and Enabled should pass unchanged, and that pins down the behaviour.